The card image beside the card number field in the checkout form should show the right brand logo (Visa, MasterCard or Amex) as the number is entered. Right now that logo probably doesn't follow the number typed, so users get no brand feedback.

In CardBrand() I read the text from the CardNumber input and build a Card from it with fixed expiry and CVC values. I then copy card.brand into a local `brand` that is never used, and choose the sprite by comparing the static string Card.MyCardBrand to "Visa", "MasterCard" and "Amex". Nothing in this method writes MyCardBrand, so the comparisons probably see an empty or old value. I could rewrite the branches to switch on the `brand` value instead. But the branches are built around the MyCardBrand string, so the smaller fix is to call the Card method that works out the brand and stores it there, card.GetCardBrand(). I still need to check that it really sets MyCardBrand for each brand.

Because MyCardBrand is static, a value from an earlier number may remain when the field is cleared or the number doesn't match any brand. That needs a look. Separately, I'm dropping the unused jsonString local in Scrapper. A test should enter Visa, MasterCard and Amex numbers and check the CardImage sprite each time, then switch between brands to make sure it updates.